Several local variables in the check-completion view code are misspelled as "pdfValidOrNotPreset" and "photoValidOrNotPreset" when they mean "present". A neighbouring view has a similar typo, "messsage", in its technician-reset confirmation. These misspellings make the code harder to read and search, and they suggest a meaning that isn't there. The names should be corrected so they say what they hold. The validation flow and the alert text must stay exactly as they are.

In this view, the save path and the end-of-check path hold the results of ControlValidationPdf and ControlValidationPhoto in locals named pdfValidOrNotPreset and photoValidOrNotPreset. In the save path, the PDF flag starts as true and is only replaced by the awaited result when controlValidationPdf is set. In the end-of-check path, the CustomerAbsent branch and the branch where Signature is null each return early when a check fails. The name is meant to read "valid or not present", because a missing PDF or photo also counts as passing. "Preset" reads like a different concept, so I want every occurrence fixed. Each variable is scoped to its own block, so renaming them one block at a time cannot cause a clash or a shadowing change.

I'm only renaming locals, not extracting a helper for the repeated PDF-then-photo gating. That would be a behavioural refactor, and it is out of scope for a spelling fix. The related typo, messsage in the technician-reset confirmation, gets the same treatment: a local rename with the DisplayAlert arguments unchanged. The compiler guarantees that no stale reference is left, so nothing else has to change. No new test is needed, but the existing flows should still return early on a failed PDF or photo check and proceed otherwise.